In the metadata Load methods, the element count read from the stream sits in a local called `num`, and a second one is called `num2`. The name says nothing about which list it sizes. The locals should be named after the list they count so the loaders read clearly. Behaviour must not change.

In this Load, an Int32 count is read into `num`. That value sets the capacity of a new `spawnedGroups` list, or the existing list is cleared instead. It then bounds a loop that adds a default int and reads each value. The generic name hides what the count is for. The other Metadata loaders follow the same pattern, and in the files with two lists the second count is `num2`. That is where confusion comes from. I'll rename the local to `spawnedGroupsCount`, which is the list's name plus "Count", and apply the same convention across the sibling loaders.

This is only a rename. The read order, the null-versus-Clear branch, and the bound `i < count` all stay the same. A negative count still skips the loop and leaves the list empty when an existing list is cleared, but when the list is null the List constructor throws on the negative capacity. I'm not adding validation here, because that would be a behaviour change outside this task. The remaining loaders probably need the same pass. A test only has to confirm that loading the same stream gives the same list contents, including after a reload.